The Timer script picks out the toolbar timer button with the bare index 14 into ButtonActions.UIButtons. It does this in both the dock and undock animations and in the socket-resize callback. A comment has to explain what slot 14 means. If the button array is reordered, or the index is mistyped in one spot, the wrong button moves or resizes and nothing warns about it. I want the timer button referred to by a readable, named identity everywhere in this script, so the code explains itself and stays correct when the button list changes.

Right now Timer reaches the toolbar timer button through ButtonActions.UIButtons[14] in five places. Two are in the branch that calls AnimateClockToToolBar, which moves the button to local x -63 and tweens its parent socket width to 230. Two are in the branch that calls AnimateClockToTimerPanel, which moves it back to -0.9 and shrinks the socket to 116. The last is ResizeSocket, which writes the tweened width into the parent RectTransform with a height of 85.7. The only thing that says 14 means "timer" is a comment. That is the problem: the number carries meaning that the code itself does not show.

I'll index with (int)UIButton.Timer at all five spots. The comment then only needs to describe the movement and resizing and no longer has to explain the index. I'm assuming the project has, or elsewhere gains, a UIButton enum whose Timer member lines up with the button's slot in UIButtons. That mapping still needs a look against how UIButtons is filled, because if Timer doesn't come out to 14 the behaviour changes silently. One alternative is a local const int in Timer, but that would only move the magic number into this file, while a shared enum can serve every script that indexes UIButtons. Caching the button in a field is another option. It would change when the lookup happens, though, and it isn't needed here.

The tween values, durations and the isTimerOn branching should stay exactly as they are. A useful check is an assertion, in a play-mode test or at startup, that UIButtons[(int)UIButton.Timer] is the timer button object. Docking and undocking should still move it to -63 and -0.9 and size the socket to 230 and 116.